The visualisation element code is hard to read because two central types have opaque names. One is the input event passed to every HandleInput routine, together with the field that says what kind of event it is (press, release and so on). The other is the drawing context used when painting. Every handler has to cast the event and compare a cryptic field, so it is hard to see what a check means. The types and that field should carry descriptive names across all element files, and event handling and painting must behave exactly as before.

In this element's input handler, the incoming `vk` is cast to `cmpvisuhandler.Fc` in several places. The first cast passes it to `handlerInstance.alg` when `amn` is non-negative. The second turns it into a point through `Visuelembase.Bv`, which is stored in `bwd`. That point goes through `ahg.sy` and is then made relative to the element. When the point lies inside the element's bounds, the code reads the event's `ajk` field. If it equals `EventKind.akg`, `bwc` is set to true. If it equals `EventKind.akh`, `bwc` is cleared. Outside the bounds, only `akh` is checked, so a release after dragging out still clears the pressed state. The paint routine declares `VpiCurrent` with the type `visuelembase.Bf`, starting at null. Neither `Fc`, `ajk` nor `Bf` tells a reader what it is, and that is the whole problem.

I want to rename the event type to `VisuEvent` and its kind field to `Source`, and the drawing-context type to `RenderTarget`. I could add an alias or a thin subclass with the readable name and keep the old one. I reject that because other files declare overrides such as `mry(Fc vk, ...)` and parameters such as `mik(Bf qp, ...)`. Overrides must match the base signature exactly, and two names for one type would leave the codebase half-readable. A straight rename applied everywhere is cleaner, and the compiler will flag every spot I miss.

The `EventKind` constants `akg` and `akh` stay as they are. Only the field they are compared against changes. In this file the edit is purely mechanical. It covers the cast inside the `alg` call, the cast passed to `Bv`, the three `ajk` comparisons that become `Source`, and the declared type of `VpiCurrent`. The control flow, the bounds test on `bwd.vf` and `bwd.vg`, and the assignments to `bwc` all stay the same. I must not reorder anything while touching these lines.

The same rename has to reach the other element files. Those include the drag handler that resets its offsets on `akh`, the combo/list popup whose `mry` override tests `akg`, `akh`, `bvf` and `bvg`, and the table painter. There, `mik` and `mjj` take the drawing context, and `ami.PaintBuffer` is cast to it. The popup's odd operator-precedence condition keeps its exact form, with only the field name swapped. The fully qualified casts written as `global::...cmpvisuhandler.Fc` need the same treatment as the short forms. Probably the type definitions themselves in `cmpvisuhandler` and `visuelembase` change too, and any code that uses `Fc` as a variable or parameter name would need a look. I should also search for uses of `ajk` through reflection or string names, since the compiler would not catch those.

One subtlety: `Source` holds the event kind, not an origin. I keep the name consistent across files so that every comparison reads the same way.

For verification, the first check is that the whole project builds with no remaining reference to the old names. Behaviour should then be pinned by tests on this element. A press inside the bounds sets `bwc`, and a release inside clears it. A release outside the bounds also clears it, while a press outside leaves it unchanged. For the popup, a press on a row still selects it and closes the list. The table and button paint paths should still render through the renamed context.